The top bar on the map and in levels is only a shell today. It loads its own prefab, so when the application has already placed the HUD during loading, a second copy appears. None of its buttons do anything: the main menu does not open out, and settings, achievements, store, challenges, bag, piggy bank, gift bag, Facebook, area, ad coins, festival and quit do nothing. Tapping the hearts or coins does nothing either. The coin, heart, star and pet-point counts never update. A fly effect with a zero count or no source is still attempted. The bar should behave as the game expects.

Right now the `HudManager` constructor always instantiates "UIPerfab/HudManager", names the object "HudManager" and parents it under the Top anchor. Nothing else is set up there. `HideAllItem` shows or hides the main menu, and `JustShowMainMenu` turns "MainMenu" on directly. No click handlers are attached anywhere in this class, and no code refreshes the labels. So the bar is visible but inert. Because the constructor never checks for an existing bar, it also duplicates one that the application's `EnterLoading` already created as "UIHud".

First I make the constructor reuse that object. I look it up with `GameObject.Find("UIHud")`. Only if it is missing do I instantiate "UIPerfab/UIHud" under the Center anchor and give it the same name, so a map entered some other way still gets a bar. Then I wire every button through `UIToolkits.AddChildComponentMouseClick`. This covers "MainBtn" and each child of "MainMenu/Extend", plus "Hearts" and "Coins" on the root. Most buttons just open a window. I route those through one helper that folds the menu and calls `PopUpWindow` on the current game state, so the pop-up lands on whichever state is active. The store differs between states. In a level it goes through `GameState.Instance.PopUpStoreUI`, otherwise through `LoginState.Instance`, always on the coin tab. Quit only makes sense in a level, so it asks for confirmation only when the current state is `GameState`. Challenges go to `LoginState.Instance.PopChallengeListUI`, and festival folds the menu and calls `FestivalManager.Instance.ShowFestivalMap`.

I could track the menu state by reading `activeSelf` on the objects, but tests and callers want plain flags. So I keep `m_bShowMainMenu` and `IsMainMuneShowingExtend` public, and every path that changes visibility keeps them in step. `SetMainMenu(false)` also folds the extend panel, and `HideAllItem` now updates the flag and folds as well. The spelling "Mune" in the flag name is odd, but callers probably reference it already, so I keep it. `JustShowMainMenu` goes through `SetMainMenu` so the flag stays correct.

For showing items I add `SetShowItem` with one boolean per item, in a fixed name order, which hides the main menu. `ShowMapItems` shows coins, hearts, stars and pet points and then turns the menu back on. An `Update` method writes `LocalUser.Current.Coins`, `HeartManager.HeartCount`, `TotalStar` and `PetPoint` into the labels. Something has to call it every frame. The application's update loop probably needs a look to make sure it does. These lookups use `Find` without null checks, so the prefab must contain every named child. If any is missing, the bar fails loudly, which I accept.

`PlayFlyEffect` now returns 0 when `count <= 0` or `from` is null, instead of computing a screen position from nothing. I also add `FlyItem` as a thin wrapper over `PlayFlyItem`, since other code appears to call it by that name.

Tests should check several things. Creating the manager when a "UIHud" already exists must not add a second one. Clicking "MainBtn" must toggle the extend panel and its flag. Each extend button must open its window and fold the menu. Quit must only ask for confirmation inside a level. The coins button must open the store on the coin tab in both states. After `Update`, the labels must show the user's current values. A fly effect with zero count or a null source must return 0.